The fishing test starts fishing by calling FishingSystem.StartFishing directly instead of pressing the attack button as a player would. Switching it to a real button press can expose state left over from earlier runs, which can fire the end-of-fishing listeners too. Each test run should start clean, as a fresh process does.

The test reset code already puts static state back to how a new process would have it. It sets InputData's run flag back on, clears the crouch, jump, block and attack flags and the private _autoAttack field, and removes auto singletons that have quit. FishingSystem also holds a private static event, OnFishingBreak. Handlers subscribed by an earlier start stay on it, so within one test process they probably pile up across runs, and a later fishing break calls stale listeners. This matters now because the fishing test will click AttackButton and wait two seconds, where it used to call StartFishing directly. That drives the real input path and the listeners hooked up along it.

I will clear the event's backing field by reflection, next to the _autoAttack reset, setting it to null as a new process would have it. I choose this over unsubscribing in the fishing code, because the test reset only has to copy fresh-process state. The fishing test with the button click should then get PullButton interactable within the frame loop, and it should behave the same whether it runs alone or after other tests.